Running an SQL script file goes wrong when a statement spans more than one line. The lines are glued together with nothing between them, so words at a line break fuse, and a trailing "--" comment swallows the start of the next line. Multi-line scripts must run as written.

The script runner reads the file one line at a time with ReadLine, appends each line to strExec, and sends the buffer through Exec once it holds a ';' after position 0. ReadLine drops the line terminator, and the append adds nothing in its place. A table split as "CREATE TABLE a(x" and "INT);" therefore goes out as "a(xINT)", and a "--" comment comments out the text of the following line. The fix is to add a newline after each line as it is appended. That keeps the original line structure, so a comment ends at its own line and words on either side of a break stay apart. Changing the ';' detection or parsing comments myself is not needed for this.

After the change the ';' check still works the same way. A ';' as the first character of the buffer is still never matched, and text after the ';' on the same line still goes out in the same command. I need to reword the comments around the check to say this, and drop the example and the note about joining with no separator, since both become wrong. Tests should run a script whose table definitions split over lines, with a trailing comment, then read the tables and rows back. Another test should check that a failing statement rolls back the script and reports its line number.